Currency fields defined through addField_Currency lose their precision, default value and pick list, so the intended 16/2 precision and default are silently dropped. Currency fields should receive the same precision, default and pick-list attributes that Decimal fields already get.

Today addField_Decimal builds a FieldDescriptor with newFieldDescriptor, and then attaches DecimalPrecision, DefaultValue and the pick list only when fieldType is FieldDataType.Decimal. The existing comment admits that a Currency field coming from addField_Currency gets none of them, so its 16/2 precision and default value are ignored. The cause is that gate on the type alone. The Currency path hands over the same values, but they never reach fd.Attributes.

I could have addField_Currency set the attributes itself. That would repeat the same block in two places, though. Widening the condition to include FieldDataType.Currency is the smallest fix and keeps one code path. I also need to rewrite the comment so it describes the new behavior. Any other caller that passes some other type still gets no attributes, which I leave as is. A test should add a Currency field and check that DecimalPrecision is set from leftPrecision and rightPrecision and DefaultValue from defaultValue. It should also confirm that Decimal behaves as before.